Several integration tests repeat the same ceremony of creating a DI scope from the test fixture and resolving ObroLinDbContext before they touch the database. The tests should read as just the database work and assertions they perform, without that repeated scaffolding.

Today the test that checks the blueprint's Options column writes and reads it with two using blocks. Each block calls _fixture.Services.CreateScope() and then GetRequiredService<ObroLinDbContext>(). Other test classes copy the same pattern: the auto-history test, the periodic job test and the proposal/calculation round trip. I want each of these blocks to turn into one call to a fixture helper, InScope, which takes a lambda that receives the context. A fresh scope per call still matters here. The write and the read must use separate contexts so the read really comes from the database and not from the change tracker. The helper should give every call its own scope and dispose it afterwards, the way the using blocks do now.

The helper itself belongs on the fixture, so I need to check that it exists there with an Action<ObroLinDbContext> overload. Inside the lambdas the assertions stay the same. That includes the raw SqlQuery check that Options is stored as the JSON text ["Hotel","Office"]. So the test keeps pinning down both the round trip and the storage format.